The comment above the resolver registrations says code filters resolvers by their DependencyType metadata. That is wrong: nothing reads those values. The comment should say why the metadata still has to stay on each registration, so nobody deletes it as dead configuration.

The current comment says code that filters resolvers by DependencyResolverMetadata picks them up from the values set here. As I understand it, nothing consumes the DependencyType values. DependencyResolvingService groups the resolvers by each resolver's own DependencyType. Even so, the metadata can't be dropped. That service takes its resolvers as Lazy<IDependencyResolver, DependencyResolverMetadata>, and Autofac only supplies that relationship type for registrations that carry the metadata. Removing WithMetadata from NpmDependencyResolver or its siblings would probably make them disappear from the injected collection, or make resolution fail.

So I'm rewriting the comment rather than deleting the metadata. Switching the service to a plain IEnumerable would be a larger behavioural change than this needs. Registration code stays untouched. I still want to check whether any other consumer uses the metadata and update the comment if one does. A test could pin this down by resolving the service's resolver collection and checking that every registered resolver is present.